Quickly reversing a UI tween loses the reversal. If a hide is asked for while a show is still running, or a show while a hide runs, the second request is ignored and the part ends up in the state the user moved away from. In the garage, flicking between cars leaves the car lock wrongly up or down. SetTweenShow also leaves tweens hidden when callers expect them shown, so the detail stat bars are missing at start. Separately, the garage Play button stays usable on a locked car. It should disappear while the lock shows and come back when the lock hides.

Right now Play clears both isShow and isHide as soon as a show or hide starts. The static ShowTween plays only tweens whose isHide is set, and HideTween plays only those whose isShow is set. While a tween is mid-play, both flags are false, so neither call will touch it. A show asked for during a hide is dropped, and the delayed callback for the running hide still finishes it. The flags describe finished states only, and they are used to answer "what was asked last", which they cannot do.

I want to keep isShow and isHide meaning "fully shown" and "fully hidden", because outside code such as the tests reads them. So I'll add a private bool, shown, for the state asked for last. Play and SetState both set it. ShowTween then plays when !shown, and HideTween plays when shown. A new request bumps playCount, so the old delayed call should see a stale play number and do nothing. That is already how an overlapping play gets cancelled, and I'll recheck that the callback compares against playCount. The other option, letting ShowTween always restart, is what ignorePreState already does. I don't want that as the default, because repeated shows of an already-shown part would restart its timing for no reason.

For the Play button, the lock tween needs a part that is visible exactly when the tween is hidden. I'll route every target.SetActive through one Activate(show) helper that also sets an optional hiddenPart to the opposite state. The hiddenPart is a new public field, so it can be wired in the inspector or the scene setup. A show takes the part away at once, because Play activates at the start. A hide gives it back only at the end, when the delayed call switches the target off. A null hiddenPart must leave behaviour unchanged.

SetTweenShow currently just calls SetTweenHide, which contradicts its name. Its comment about resetting to the start of a plain show explains the intent, but callers expecting a shown part get a hidden one. It should jump straight to shown, and SetTweenTarget looks like the existing jump-to-shown call. I'll check that is what it does, and check every SetTweenShow caller for one that relied on the old hiding. The garage's detail tween probably does, since its bars should now show from the start.

Tests should pin several things. A Left then Right within the show time ends with the lock shown, and the reverse order ends with it hidden. Clicking Play on a locked car leaves the current car unchanged. Play works again after unlocking and waiting past showTime. The detail tween reports isShow right after the garage starts. Calls made when the tween is already in the requested state should still be no-ops.